Validators currently have to pass an explicit "use indexes" flag every time they build a context path string, even though indexed paths are what they almost always want. Callers should be able to write a path like PeekContextString("Geometry.Type") and get the indexed form by default.

Today GetContextString(bool useIndexes) and PeekContextString(string additional, bool applyIndex, string additionalIndex = "") both require the index flag. PeekContextString already defaults additionalIndex, and when additional is empty it just forwards applyIndex to GetContextString. At least one validator, the data geometry check that compares against GeometryType, calls PeekContextString("Geometry.Type") with a single argument. That call does not compile while applyIndex is required. I am making the flag optional on both methods with a default of true, so the common case stays short and the two methods stay consistent. The other choice is a separate one-argument overload. That would duplicate the forwarding logic, and with the existing optional additionalIndex it could also make calls ambiguous.

Callers that already pass false explicitly keep their behaviour. The empty-stack case still yields the empty string. A test should build a parameter through ValidationContextFactory and validate a bad geometry type. It should check that the reported context path carries the indexed form, for example the room index, so the default is pinned to true.